When the stored joystick calibration string is loaded back into the adjustment screen, the values land in the wrong slots. Only every other field is read, the fixed count of entries does not match the data, and the prompt lookup can index past its table and fail. Stored values should reload into their correct adjustment steps, so calibration resumes from what was saved.

The loader splits sJS_data_in on delimiterChars into tWord. It then walks i from 0 up to 17 in steps of two and writes each parsed value into JS_ADJ_RESULT[i + 1], finally putting JOY_DEF_VALUE at index 18. That assumes a fixed field count and interleaved layout. It skips odd fields, can read past tWord when the string is shorter, and puts values at offset 1. The adjustment steps that consume these values start at offset 6. I'll iterate over every token up to tWord.Length, store each at i + 6, and place JOY_DEF_VALUE right after the last one, at tWord.Length + 6. I'm not hard-coding a new count because the token count decides the length.

Now nADJ_NO can reach steps beyond the prompt table. So I'll guard the lookup of PromptLabel.Content with a check against df_sValue.Length and keep the current label otherwise. JS_ADJ_RESULT still needs a look to confirm it holds tWord.Length + 7 entries. A test should load a known string and check that each value appears at its step and that the default sits right after the last value.